In the town view, hovering the pointer over a plot brings up that plot's action icons. This still happens while a panel opened from the menu, such as the information panel, is on screen. The icons then pop up behind or around the open panel and invite clicks that don't belong to what the player is doing. While such a panel is open, hovering over a plot should bring up no action icons. Once the player is back in the plain town view, hovering should work as it does today.

The town screen, CityScreen, shows per-plot icons from its mouse-move handler on the display surface, Disp_MouseMove. The icons are the PictureBox array menuAreaLock and its siblings. Menu commands go through the method fr, which takes a GameData.MenuCommand value such as Information and opens the matching panel. As far as I can tell, the hover handler never asks whether one of those panels is open. It only works out which plot is under the pointer and makes that plot's icons visible. Opening a panel through fr therefore doesn't stop later hover icons.

The fix belongs in the hover path: it should return early, or hide the icons, when a menu-opened panel is active. I'd rather not try to hide icons when fr opens a panel, because the very next mouse move would bring them back. Checking panel state inside Disp_MouseMove covers every later move. I still need to see how CityScreen records which panel is open, probably a field that fr sets and ReturnToCity clears. Whatever it is, it must clear on return to the town so hovering works again. Closing a panel should also leave no stale icons showing.

The test should build a game state and a CityScreen on a sized form, center the view and return to the city. Hovering over an empty plot at 560,410 should make the first menuAreaLock icon visible. Then the pointer moves off to 5,5 and fr opens Information. Hovering the same plot again must leave the icon hidden. The handlers are private, so the test reaches them through reflection.